The test helper that sits above the drag-and-drop cells can only record what the manager sends up. It cannot refuse a drop the way real parent components can. So the swap case where the second request is refused goes untested. I want tests to be able to veto drops toward a chosen cell, and to check that both blocks then stay put.

Registro today is a plain MonoBehaviour that collects the names of messages like Esatto into messaggi. GestoreDragDrop also sends a MessaggiDragNDrop message upward carrying a Contenitore_DragDrop.DescrittoreEvDrop. Its receiver can read contenitoreDestinazione and set PermettiDrop to false. Registro has no such receiver, so every request is allowed. I'll give it a public target container and a MessaggiDragNDrop method that clears PermettiDrop only when the destination matches that target.

I'm keying the refusal on one container rather than a blanket "refuse everything" switch. A swap makes two requests, and the interesting path is when the first succeeds and the second, back toward the source cell, is refused. That is where the rollback branch in Contenitore_DragDrop runs, and its repositioning still needs a look. The target defaults to null, and a real destination should never be null, so existing tests keep allowing everything. The test sets the target to CellaA, drags Blocco2 onto CellaB, and asserts Blocco2 remains in CellaA and Blocco1 in CellaB.